The sea PvE stage does not sail with the signed-in player's own ships. It uses whatever ship cards are already in the battle manager, which may include cards left over from an earlier sea battle. A pirate also loads only if something has already put a ship loader into the scene. The tests hide both problems: they build the loader by hand and put in made-up cards with made-up stats. Entering the sea stage should field the main player's ships, with stats taken from their ship template rows, and a pirate should load on its own. The tests should follow that real path.

Today the test helper Sea() launches the host and then adds a ShipLoader to a new GameObject by hand. SeaPvEFleet(damage) puts two cards, built with Card(11, 1) and Card(12, 2, 102), into BattleMgr.Instance.listSelfShipCards and gives each a hand-made Property of 240 hp and the damage passed in: 50 in the firing test, 40 in the boarding test. ControllerSeaPvE.Start only sets the fight mode and starts PlaySpawnShip. It spawns whatever cards are already in the list. No player is signed in and no sea scene is loaded, so the tests prove the stage fights but never show where its fleet comes from.

That gap is the bug. In the real game nothing fills the list from the player. Cards from an earlier battle also stay there, because nothing clears the list. ShipLoader.LoadShipCreatureAsyn quietly returns without calling onLoaded when no Instance exists, so a pirate requested before any warship loads never appears. The hand-made loader in Sea() covers that up.

My plan has three parts. ControllerSeaPvE.Start will clear BattleMgr and add Player.mainPlayer.ships. LoadShipCreatureAsyn will add a ShipLoader to LevelLoader's object when none exists. AddComponent runs Awake at once, so Instance is set before the next check. Each ShipCard will get its stats from its ShipAttTemplate row through a BuildProperty method, filling the same fields ControllerDemoBattle fills. I could keep letting the tests inject cards, but that keeps the real path untested. I could instead have the stage work out each ship's stats itself, but the card already holds finalProperty, so the card is the natural place to fill it. Where BuildProperty gets called when the player's ships arrive from the server still needs a look.

Edge cases. Player.mainPlayer.ships may be null, so the stage adds nothing in that case. A card with no template row keeps finalProperty unset rather than getting zeroes. Clearing BattleMgr on Start means a second sea battle no longer inherits the first one's fleet. In the pirate-only test no warship has loaded, so the pirate's own load now creates the loader. I'll note that in a comment there, because Sea() will only launch the host.

For the tests, a new SeaPvE(account) helper makes the player with LoginTests.PlayerMadeElsewhere(account, 1). It asserts login and arrival in the city, then loads scene 900003 and waits until Scene.entry is 900003 and loading has finished. The two stage tests use different accounts, "sailor" and "boarded", so they do not share a player. SeaPvEFleet takes no damage argument any more. It waits for two live ships and asserts that stage.shipList's shipCard values equal Player.mainPlayer.ships in order. That pins down where the fleet comes from.

The numbers then come from the template rows. Ships 11 and 12 have 240 hp and hit for 50, so the firing test still sees 240 hp on each ship. In the boarding test, the pirate's hits on the fleet stay ten hits of 50. The fleet's hits on the pirate change from 40 to 50, so the pirate's hp becomes 1000 minus 50 times the hit count. The "lose" result and the canRevive check stay as they are. I still need to confirm that the server's made player actually carries ships 11 and 12, and that each test's ending still clears Player.mainPlayer afterwards.